The array holding each binary schedule the user types in is called `finalschedule`, yet it stores the raw inputs, not a final result. The name misleads anyone reading the summing loop. The variable should be renamed to reflect its contents, with behavior unchanged.

Right now the program asks how many schedules there are, parses that into `n`, and allocates `finalschedule` with `Math.Max(n, 0)` slots. It then fills each slot with a line that must be exactly 25 characters long, and adds each character's numeric value into `sums`. None of those entries is "final". They are the individual input schedules, and the real outcome is probably whatever is later derived from `sums`, `idxmax` and `maxim`. So the current name suggests the array holds the answer, which is confusing. I'll rename it `schedules`, a plain plural that matches what it holds.

The rename covers the declaration, the allocation, the assignment in the input loop and the read inside the summing loop. I also need to check the rest of the method for any other use of the old name, because the compiler will flag one I miss. Logic, prompts and bounds stay exactly as they are. A run with the same inputs should therefore give the same output as before.